The communication engine's starting state is called PortClosed. That name describes the serial port, not whether the instrument is connected, so it reads badly next to the other states. Callers should refer to this state as CommunicationEngineState.NotConnected. The port-opened and initialized checks must behave exactly as they do now.

Right now IsPortOpened treats every state except PortClosed as opened, firmware update states included. IsInitialized returns true only when the state is neither PortClosed nor PortOpened. I am only changing the name: both predicates keep their logic and just compare against NotConnected. I could add NotConnected as a second member with the same value as PortClosed, but duplicate enum values make switch statements and ToString ambiguous. A clean rename is better.

Renaming creates a clash. ConnectionStatusMSNT already has a member called NotConnected, used in the PG and IG vacuum checks. I am renaming that one to Disconnected so the two names don't get mixed up. Every other reference to PortClosed across the project still needs updating. I also need to check whether the engine state is ever saved or parsed by its name rather than its number. Tests should cover these cases:
- NotConnected is not port-opened.
- PortOpened is port-opened but not initialized.
- A state copy serialized and parsed while InstrumentStable still reports as initialized.
- A Disconnected gauge returns PG_NOVALUE.